The configuration form no longer fits the reorganised form base classes, which other forms in the DORROREL namespace are being moved onto. It has to build against its new simple base form, and its close button has to work through that base's close handling rather than a private handler of its own. Its unqualified uses of Globales also need to resolve unambiguously to CommonClasses.Globales. Behaviour must stay the same: a close with unsaved edits still warns that they will be discarded, the Valrorex text substitution still applies, and CS_1000 still limits the form to the time range.

FrmConfiguracion derives from FrmBaseSimple. It keeps a private btnClose_Click that checks modificado and, if the screen was edited, warns that leaving discards the changes. Several places branch on Globales.CS_1000. The translated label setup only sets the three checkbox texts when the flag is off, and for Globales.EsValrorex it replaces the literal "DFS" in the translated message with Globales.DFS_Valrorex. CargarPantalla shows chkCicloBorrarFichero and reads the import options only without CS_1000. The ControlModificado hookups for the checkboxes, and the save path that passes checkbox states as 0 or 1, follow the same flag.

The forms are moving to a new base hierarchy. FrmExportacion now derives from FrmBase instead of FrmBasico, FrmImport from DORROREL.FrmBase instead of CommonClasses.FrmBase, and FrmLeerDeXML from FrmBasicoSimple. So this form should derive from DORROREL.FrmBasicoSimple. I expect that base declares a virtual btnClose_Click and wires the button itself. A private method with the same name would then only hide it, and the discard warning could be skipped or run twice depending on the wiring. Overriding it as protected makes the form's check run through the base's close path. I still need to check whether this form's designer also subscribes btnClose.Click to the method. If it does and the base subscribes too, the warning would appear twice, so one of the two subscriptions must go. The override's body stays as it is.

For Globales, the plain name probably becomes ambiguous or resolves to the wrong type once the base classes and using directives shift, since FrmLeerDeXML loses its DatabaseManager and DataAccess usings at the same time. I could add a using alias at the top of the file. The sibling forms instead write CommonClasses.Globales at each use, so I'll do the same here for consistency. That way any reader, and a later search, lands on the same type in every form. I'll update the header and inline comments that mention Globales so they use the qualified name too.

The edge cases are the flag-driven branches, and each must keep its exact condition. Without CS_1000, the checkbox texts, the visibility and the change hookups all stay, and save goes through the overload that takes the checkbox values. With CS_1000, only dtpHoraHasta, optTodoElDia and optRangoHoras, together with the other time-range controls, mark the form modified, and save uses the two-argument overload. The DFS substitution has to stay inside the non-CS_1000 branch and depend only on EsValrorex. Other files in the same change also need a look: callers that cast to FrmBasico and forms that reference FrmBaseSimple or an unqualified Globales.

A test should pin down several things. Closing without edits must not prompt, and closing after a change to any hooked control must show the discard warning once. Guardar must write nothing when modificado is false. With CS_1000 set, only the times must be persisted and the checkbox handlers must not be attached. With EsValrorex set, the chkComunicarBalSel text must carry DFS_Valrorex in place of "DFS".